Several spots in the configuration view code carry clumsy expressions. They work, but they are hard to read. One state lookup casts an enum to int and straight back. Hit-testing builds a new Point from X and Y when a ready-made location is already there. A tag gets cast twice in a row. The HDA interval label re-casts ioTask even though an hdaRead variable already holds it. The wanted outcome is plainer code that behaves exactly the same, so these paths are easier to read and maintain in later work.

I am tidying redundant casts and conversions in the config tree UI without changing any behaviour. In CopyBranch the state is worked out by casting parentState to int. That int is then mixed in a conditional with StateImageIndex, and the whole result is cast back to BoxState. A cleaner form lets the conditional yield BoxState in both branches: parentState as is, and StateImageIndex cast to BoxState. The value is the same either way, since the enum round-trip through int changes nothing.

The mouse handlers cfgView_MouseDown and cfgView_MouseClick both build new Point(e.X, e.Y) from a MouseEventArgs. That class already exposes Location, so I pass e.Location to CalcHitInfo or assign it to pos. The tooltip handler does the same with e.ControlMousePosition. There the code copies its X and Y into a fresh Point, which only makes sense if ControlMousePosition is not already a Point. I believe it is for the DevExpress ToolTipControllerGetActiveObjectInfoEventArgs, but I should confirm it has the right type before passing it straight to CalcHitInfo. If it were some other type, the current code would be converting it on purpose.

In the selection loop, the key for hdaList is built as ((Config.CItem)tln.Tag as Config.CItem).NamePath, which casts twice. The enclosing if already checks tln.Tag is Config.CItem, so one as-cast is enough and can't yield null there. The loop then still adds the same keys.

The HDA interval string has a small mix-up. The start-side check reads (ioTask as IOTaskReadHDA).start, but the formatted value and the end-side check both use hdaRead. The comment above calls this an HDA read, so hdaRead is presumably that same cast of ioTask. I still need to check where hdaRead is assigned in that block to be sure. If it is, using hdaRead.start in the check makes the three parts consistent. It also drops a repeated cast, and the displayed text won't change.

No other file needs to change for this, as all edits are local expressions. The behaviour a test should pin down is this. A node with no Tag inherits the parent's check state in CopyBranch, and a tagged node uses its StateImageIndex. Unchecked branches are still skipped. Right-click and left-click hit-testing still finds the node under the cursor. Selecting archive items still fills hdaList keyed by NamePath. And the interval label still shows the right "<--", "[n]" or "..", and "-->" parts for open and closed ends. Most of this is easiest to confirm by hand in the UI, or by a unit test around CopyBranch if its inputs can be built in isolation.